In the buy-in panel, when the balance caps the slider at an amount that is not a multiple of the step, dragging to the end can snap to one step above the cap. The chosen buy-in should never exceed the slider's maximum, so a player can buy in with exactly their balance.

ValueChangeCheck currently rounds sliderbar.value to the nearest multiple of UnitPerSlide with nothing after that. With a step of 1000, a maximum of 760000 is itself a step, but a maximum such as 2600 would round up to 3000. That value goes into selectMoney and currentValue, which probably becomes the buy-in that gets sent. Rounding down would keep it under the cap but would break the documented 2600→3000 rounding in the middle of the range. Clamping the rounded value to sliderbar.minValue and sliderbar.maxValue keeps ordinary snapping unchanged and only holds the overshoot at the cap. The same clamp covers the low end, where the minimum is off-grid.

A test should put the balance below ten times the minimum, open the bank for room 201 and set the slider to the balance. It then checks that selectMoney reads the balance and that the EnterServiceReq carries exactly that amount. The bet slider has a similar off-step maximum problem and needs its own check.